Syncing does not reliably apply updates. If an update names a vak that is not stored, the whole update run is lost. Content blocks with a new index are never stored. Lessons read back through GetLes come without their bullet, numbered, image and video lists, even though those items are in the database. Sync also always reports true, even when inserting fails.

Wanted: unknown vakken in an update are skipped, new blocks are stored, read-back content includes its list items, and Sync's result reflects whether the insert succeeded. The app's view of a course should match what the server sent.

Sync runs the whipe, InsertData, UpdateData and DeleteData on a pool thread, waits for them, and then returns a literal true. InsertData already returns a bool, but that value is dropped. So a caller cannot tell a failed insert from a good one. I'll keep the result in a local before the task starts, set it from InsertData inside the lambda, and return it after the Wait. Update and delete stay void, so the return value only speaks for the insert, and the summary has to say exactly that.

In UpdateData, the vak loop looks up the stored row with First. That throws when the id is unknown, and the throw cancels the entire write transaction, so every les and lespakket change in the same run is lost too. The les and lespakket loops already use ToList and pass over rows that are missing. I'll switch to FirstOrDefault and only copy creationdate, updatedate and titel when a row comes back, which matches how the other loops behave.

The worse problem is UpdateContent and its extra counterpart. Each call gets a Realm instance and calls BeginWrite while UpdateData's write transaction is still open on the same thread. Realm allows one write per thread. The obvious fix would be to move the content work out of UpdateData's transaction, but the design collects the new link and list rows and adds them at the end of that same transaction, and I want to keep that atomic. Instead, UpdateContent should join an open write when there is one: begin a transaction only when IsInTransaction is false, and commit only what it began. A using block on a null reference is legal in C#, so the null-conditional commit is enough.

Stored blocks are matched by content_index and parent id. An incoming block with an index that is not stored yet matches nothing, so today it silently disappears. When the match is empty I'll add the incoming object. I still need to check that adding it does not collide with the _id key, and that its list properties are probably ignored by the schema.

The read side has a key mismatch. GetContent and GetContentExtra pass each block's _id to GetContentListData, but list items are written with content_id set to the parent id and a parent index for the block. That is why items never come back. I'll change the lookups to take the parent id plus the block's index, matching how the items are written. This changes the signatures of GetContentListData and GetContentExtraListData, so every other caller in the project needs a look and an update. Separately, the image download callback proceeds even when the request was cancelled or failed; it needs an early return so a missing image does not break the sync.

The test should seed a vak whose block points at a missing image, which exercises the download failure path. It should assert that GetLes returns the bullet rows and the extra bullet row through the block lists. It should then run an update that renames les 12, gives it a block at index 0, and also includes an unknown vak id. That run should return true from Sync, leave the new title in place, and store the new block, showing that the unknown vak did not undo the rest of the update.